When a Mail.dat job is split, each MCR row should land in the same output groups as the CQT rows for its mail piece unit. Today this code pairs MCR rows with CQT rows by container quantity ID, which is not how MCR relates to CQT, so MCR rows can end up in the wrong group or in none. Custom job names and numbers should also be sized from the output HDR job name (1103) and job number (1102) field definitions, found the same way as elsewhere in the splitting code.

Right now the loop over `mcrList` filters `FKValues[_InputStream].CQT.Values` on `cqt.ContainerQuantityID == refRec.ContainerQuantityID`. An MCR row describes a mail piece unit, not a container quantity. The link I want is `MailPieceUnitID`, which both `KeysCQT` and `RowModelMCR` carry. So I match on that and keep `curCqt.ContainerQuantityID` as the key into `cqtGroupList`, which decides between `listGroupKey` and `nonListGroupKey`. One MPU can sit in several CQT rows, possibly in both list and non-list groups. Iterating over every matching CQT is what allows the MCR row to reach each of them. Other splitters are being moved onto the same MPU-based pairing, so the strategies stay consistent.

The header sizing looks up `HDR.RowDefinition` by `IDField == "1103"` / `"1102"`. The other splitters now look up the definition by `Name == "1103"` / `"1102"`, so I use the same lookup here and don't keep a separate one. `FirstOrDefault(...).Length` still throws if no definition carries that name. I leave that as it is, but I should check that every output version's HDR definition names those fields. The job name is still customized only when `CustomNamingConventions` is non-empty, and the job number always goes through `GetCustomizedJobName`.

Tests should check two things. First, an MCR row whose MPU appears in a list-group CQT is written to the list group, and to both groups when the MPU appears in both. Second, customized job names and numbers are truncated to the 1103 and 1102 widths.